Several widget labels are meant to sit centred on a point, such as digital signal annotation text in its box, radar category labels, radial gauge value and tick labels, octave band labels and the horizontal linear gauge value. Instead they render starting at that point, so they look shifted to the right. They should be centred on their anchor.

In the digital signal series, each annotation's DrawText command is anchored at the horizontal midpoint of its filled box, (x1 + x2) / 2, at 15% of the lane height. The command sets no alignment, though. The renderer probably treats an unset alignment as left, so the text begins at the midpoint and runs past the right half of the box. The fix is to mark the command as centred. Moving the anchor left by half the text width is not a good option, because the series does not measure text and the width depends on the font. Alignment is the renderer's job.

The same gap exists in the radar, radial gauge, octave band and linear gauge series, so they need the same change. For the linear gauge, only the horizontal orientation should be centred. The vertical label probably sits beside the bar and should stay left-aligned. Tests should check that each widget's labels are centred on their anchor, including RadialGauge, RadarChart and LinearGauge.